The page-loading code in the website providers creates objects that are immediately thrown away. It assigns a fresh list to the website's pages just before overwriting it, and builds a blank Page before replacing it with the mapped row. It also uses the vague variable name `t`. Clean this up so the code reads clearly and does no pointless work, with behaviour unchanged.

Right now the loader calls selectPage on the root page and closes the database. It then sets website.Pages to a new List<Page> and on the next line overwrites it with webPage.ChildPages, so the first list is garbage straight away. Inside selectPage, each DataRow gets a `new Page()` that is immediately replaced by ClassMapper.ToClass<Page>(row). Only then are ParentPage, the child list and the recursive call set up. Neither allocation affects the result, so both can go. I'm not restructuring the recursion or the mapping; this is only about removing dead work.

I'll drop the redundant list assignment, map each row straight into a variable, and rename `t` to childPage. The same redundant list assignment exists in the other Core.Provider loader, so I'll fix it there too for consistency. A test should check that the loaded website's Pages is the root's ChildPages and that every child still has its ParentPage set.